Several null checks in the Ogi/Mithrix discipline logic use a clumsy double-cast form, `(bool)(Object)x`, on Unity objects such as bodies, masters and components. They are hard to read and inconsistent with idiomatic Unity code. They should be written as plain truthiness checks, with no change to behaviour.

Right now the body check in the fight handler, the master and `playerCharacterMasterController` checks in `OnOgiCast`, and the master and `OgiDiscipline` checks in `Met` all cast to `Object` and then to `bool`. That goes through UnityEngine.Object's implicit bool conversion, which is also the check that treats destroyed objects as null. CharacterBody, CharacterMaster, NetworkUser, the controller and the discipline component probably all derive from that base. If so, writing `!body`, `body ? ... : null` or `!discipline` picks the same implicit operator directly, so the logic is unchanged, and destroyed-but-not-GC'd objects are still treated as missing. I want to keep that lifetime-aware check rather than switch to `== null` or `?.`, because `?.` bypasses Unity's overload.

This is a readability cleanup only. The early returns, the `mithrixFight` guard and the rule that a master without the component still qualifies all stay as they are. The comments stay too. It compiles only if `Object` here resolves to UnityEngine.Object and the types inherit from it, which still needs a quick look. Tests should pin down that a null or destroyed body or master still returns early, and that a missing discipline still counts as met.